When inviting a friend into a raid party slot, the invitee's name can be written into the target slot, and the invite then goes out, even though a later slot already matches that name and should have stopped the invite with a message. All slots should be checked first, and a name recorded only when the invite really proceeds.

Right now the loop in the friend window walks the "UIM_Party_PlayerItem" objects. When it reaches the item whose p_index equals _index, it sets p_sender_name from _input.value and breaks. Items after that one never reach the earlier branch that shows a message and returns, which is probably the check against the entered name. So a name match sitting in a later slot is missed. fcUIM_Raid has the same problem with the slot at GetEmptyIndex(), so both places need the same fix.

I could split the work into two loops, but it is simpler to remember the first matching item, keep scanning, and write p_sender_name only after the loop ends. A null guard on the remembered item keeps the old choice of the first match. If the early-return branch fires anywhere in the list, no name gets written. If nothing matches, the invite is still sent, as the existing comments say. A test should place the _index slot before a slot that triggers the early return, and check that p_sender_name stays unset.